SwapPanel is declared in two places: here as a public partial class with its own constructor and show/hide overrides, and elsewhere as an internal class. The accessibility conflicts and the constructors and overrides are duplicated. I want one internal SwapPanel whose implementation lives in one place, with the same behaviour: hidden children stay parked in a hidden panel inside the swap panel.

Right now this file declares a public partial SwapPanel deriving from SwapPanelBase. Its constructor creates a HiddenParkingPanel and adds it as a child. ShowChild moves a child from the parking panel into the swap panel, and HideChild moves it back. Another file declares an internal, non-partial SwapPanel with a readonly UIParkingArea field and its own constructor that builds a HiddenParkingPanel(null). The two declarations disagree on accessibility and partial-ness, and they define the constructor twice. I am settling on the other file as the single home of the implementation and marking it partial there. Here I reduce SwapPanel to an empty internal partial declaration, so both parts have the same accessibility and no member is defined twice. FixedSizeSwapPanel and Panel are being emptied into partial stubs in the same way, and HiddenParkingPanel into a partial stub that keeps its parameterless constructor.

I still need to check that the surviving ShowChild and HideChild keep the move-between-panels behaviour. A test should check three things: a newly constructed SwapPanel contains its parking panel, showing a child takes it out of the parking panel and puts it in the swap panel, and hiding reverses that.